Several conditions and arithmetic expressions in the form-handling code go through needless conversions. They turn an index into a string to compare it with "-1", parse constant strings into numbers, and wrap a literal in a special numeric type. This makes the code hard to read and maintain. The logic should be expressed directly, and behaviour must stay the same.

The listbox check in this file takes IndexOf(".", 0) on the first item, formats the result with cul, and compares it as text against (-1.0).ToString(cul). IndexOf already returns an int, so a plain != -1 expresses the same test and does not depend on how the culture formats a negative number. The mouse-down handler divides the XOR result by 2.0 times new DDouble(16.0). It is unclear what DDouble adds here. A plain 16.0 gives the same divisor of 32.0 in double arithmetic, and the result is still formatted with cul into var__main_high and copied to var__main_yy.

I am rewriting each spot directly instead of adding a helper for "contains a dot", because the sibling code repeats the same patterns. It compares IndexOf results as strings, uses Convert.ToDouble("2", cul), ToString-ed literals such as (0).ToString(cul), and a negated bool compared with "true". Those places should get the same plain treatment.

The behaviour the comment describes stays: only item 0 is tested for a dot. Tests should cover a first item with a dot, one without a dot, and an empty list. They should also check that yy for a known lParam is the same as before.